The ad SDK has no single ad-type enum or single place that maps each network to its server id. Providers call the lookup through different names (ServerIds, ProviderServerId, Providers) with different enums (AdFormat, Type, AdType), so the build breaks and the names are confusing. I want one public ad-type enum in the SDK namespace and one lookup that every provider uses. Each provider must keep reporting the same server id. The Microsoft interstitial provider must keep requesting video ads exactly as it does today.

Today this Microsoft interstitial provider gets its server id from ServerIds.PubcenterServerId(AdFormat.Interstitial). It calls mFullscreenAd.RequestAd(AdType.Video, ...) with a bare AdType in five places: the constructor, Close, Load when the ad is not Ready, after a completed show, and after a cancel. That bare name currently resolves to the Microsoft advertising SDK's enum, because no AdType is declared in the Valrerex.AdSdk namespace yet. I am adding a public AdType (Banner, Interstitial, Video) to the Valrerex.AdSdk namespace. Types declared in the enclosing namespace win over types brought in by a using directive. So every bare AdType in this file would bind to the SDK's enum, and the RequestAd calls would stop compiling.

I could add a using alias or rename the new enum. But the new enum is meant to be the public name, and the Microsoft video provider needs the same fix. I'll write Microsoft.Advertising.WinRT.UI.AdType.Video in full at each call so both providers read the same way. AdServerId becomes Providers.PubcenterServerId(AdType.Interstitial), which now means the SDK enum. The other providers (AdDeals, Smaato, Zenteza, TelvoVan) move to Providers the same way. Providers is where the switch takes AdType. AdManager's default priorities should then pick Banner, Interstitial and Video rather than Video three times.

Behaviour must stay the same. This interstitial provider still requests the Microsoft Video type, and I am not changing that here. Any other file that uses a bare AdType next to the Microsoft SDK namespace probably has the same binding problem and still needs a look. A test should check that this provider's AdServerId equals "pubcenterInt". It should also check that every re-request after Close, finish, cancel or a non-Ready Load still passes the Microsoft Video type.